Failures while installing or uninstalling a mod are silently swallowed, so nobody can tell what went wrong. A failure while refreshing the installed-mod list or re-verifying the row after uninstall can also escape the handler. Errors should be logged, and post-uninstall refresh failures should be contained.

Right now both the install and uninstall paths wrap their work in a bare catch with an empty body. Whatever goes wrong, whether an IO problem or a bad archive, just disappears, and IsInstallingMod is reset as if nothing happened. On the uninstall side it is worse. After the catch, the code calls new ModFinder().FindMods(installPath) and then VerifyModInstallation. The comment says this runs even when Uninstall threw, so the row always shows the real folder state. But those calls sit outside any try, so an exception from rescanning or verifying propagates out of what is probably a fire-and-forget command handler (the pragma around 4014 suggests unawaited calls).

I will change each empty catch to catch Exception and call Log.Error with a short message naming the operation. I will also wrap the rescan and re-verify in their own try/catch that logs "Error while verifying mod". I am keeping that separate from the uninstall try so the re-verification still runs after an uninstall failure, as the comment intends. I still need to check that Log, probably Serilog's static logger, is available in this file. A test should check three things: a throwing uninstaller still triggers re-verification, a throwing FindMods does not escape, and IsInstallingMod ends false in both cases.